Filtering on the document number range lookup does not work: passing a condition such as "CompanyID=C02" should return only that company's rows, but today the filter does not narrow the result. The FILO data element lookups also hide database failures by quietly returning empty results, so callers cannot tell "no data" from "query failed". The document status lookups also crash when their parameter is null or has only a company ID and no site code. We want filters applied correctly, errors reported to the caller, and a company-only parameter accepted.

The first lookup method builds its statement from strSQLFirst. When the clause list is not empty, it appends the WHERE text that ConstructSQLQueryWhereClause produced and runs the result through ExecuteToDictionary. The new test calls PDSDOCNORANGE with "CompanyID=C02" and expects a single C02 row, so this is probably the method behind the document number range. The base statement probably cannot take a WHERE suffix, perhaps because it is a procedure call or otherwise returns a fixed shape. So the appended clause either produces an invalid statement or does not filter as intended.

That failure is invisible because every method here passes errText (or errorText) by reference and then never checks it. A broken statement comes back as an empty or partial list, and the caller cannot tell that from a real empty result. I will check the error text after each ExecuteToDictionary and GetDataDictionaryByQuery call. When it is not string.Empty, I will throw a System.Data.DataException carrying that text. This applies to the filtered method, the two other ExecuteToDictionary methods, and the three status methods that run PDSCMBSLOGDOCSTATUS, PDSCMBSPURCHASEDOCSTATUS and PDSCMBSSALESDOCSTATUS. Callers that relied on getting an empty list after a failure will now see an exception, so their handling probably needs a look.

For the filtering itself, one option is to keep building SQL and wrap the statement so a WHERE can apply. That depends on what strSQLFirst really is and would make the query text more fragile. Instead I will run the unfiltered statement and filter the returned rows in memory. A row is kept only if every clause entry matches: Convert.ToString of row[where.Column] must equal where.Value. The range result set should be small, so the cost is minor. I will leave the call to ConstructSQLQueryWhereClause in place because it fills DbParameters, which is still passed to the execute call. Its WHERE string is now unused, and I should confirm that passing those parameters without a matching clause does no harm.

The in-memory match has edge cases. The comparison is exact and case-sensitive, so "c02" will not match "C02". A database null becomes an empty string through Convert.ToString, so it matches only an empty value. If a clause names a column the result does not contain, the dictionary indexer throws KeyNotFoundException instead of returning nothing. I think that is acceptable for now, since it points at a wrong column name rather than hiding it. The filter runs only after the error check, so a failed query never gets filtered into a misleading empty list.

The three status methods share one parsing pattern. They compare param against "" and index paramarray[1] without checking its length. A value with no comma therefore throws an index-out-of-range exception, and a null value gets past the != "" check and fails on Split. I will use string.IsNullOrEmpty for the guard and fall back to an empty site code when only one element is present. The quote doubling in the EXECUTE strings stays as it is.

Tests should pin down both range cases: the unfiltered call still returns 3 rows, and the "CompanyID=C02" call returns exactly one row whose CompanyID is "C02". The test is being renamed to DocNoRangeGivesAllOrFilteredRanges to reflect that. It would also help to cover a status call with a company-only parameter and with an empty one, and to check that a non-empty error text from the data layer raises a DataException instead of yielding an empty list.